Log and exception messages across the hardware, display and OS layers glue `DebugUtil.TimeStamp` onto strings with an explicit `.ToString()`. The call is redundant, clutters every trace line and is inconsistent with other idioms being cleaned up. The message text should stay exactly the same.

In this session loop, the default branch throws an `InvalidOperationException` whose message begins with `Util.DebugUtil.TimeStamp.ToString()`. When no cancel is needed, the loop traces a wait message the same way before calling `_eventArrived.WaitOne(sessionRestartWaitMs)`. Because each expression is string concatenation, C# already converts the left operand through its own `ToString()`. The explicit call adds nothing, so I drop it here. I do the same in the OS task handler and the display power controller, where that file also swaps the static `UnityContainerExtensions.Resolve` call for the extension-method form.

One edge case matters. If `TimeStamp` were ever null, the explicit call would throw, while concatenation turns null into an empty string. That is the only behavioural difference, and it only softens a failure. I leave `sessionRestartWaitMs.ToString()` alone to keep the scope narrow. A test only needs to confirm that the trace and exception text still start with the timestamp string.